The double-play invite button only ever flips one way. Once an order reaches the "apply" status it shows "取消邀请", and it never goes back to "发起邀请" when the status changes. The hall panel also needs to refresh the form with the current order. The button should always match the order's present status.

Right now SetOrderInfo is private. It sets _CanCancel to true and changes btnInvite's text only when double_status equals "apply". Any other status leaves both untouched, so the button stays stale once the state moves on. A refresh never undoes an earlier "apply". The double hall panel's Bind is now going to call FormDoublePlay.Instance.SetOrderInfo(hall.order) whenever a hall result arrives, which is why the method has to become public. With repeated calls, the state has to be recomputed each time rather than only ever raised.

I'll assign _CanCancel directly from the comparison and derive the text from it, "取消邀请" or "发起邀请". That way every call fully determines the button. The null-order early return stays. Bind only checks that hall is non-null, and a null order still returns early. A test should call SetOrderInfo with "apply" and then with some other status, and check that both the flag and the button text revert.